The host's MainScene sets up the tournament table parts but not the tournament result popup's groups. The popup therefore has nothing to pick when a Sit & Go ends. The host needs those groups so that the end-of-tournament flow can be tested: the result shows the player's rank, OK is pressed, and the player returns to the Lobby.

The host part for the tournament jobs creates the Sit & Go header, the tournament message and the popups' prefabs, all with blank art. The result popup, though, never gets its `_arrSubGroup` array. When the tournament ends, SetSubGroup picks one group for each of places 1-3, one for a prize beyond those places, or one for no prize. With an empty array that lookup probably fails or leaves `_subGroup` null, so `_lblRank` can't show the rank and the flow stalls before OK.

I look up the PopupManager among `__managers` by name, take `_tournamentResultPopup`, and build five TournamentResultSubGroup parts named SubGroup0 to SubGroup4 with the same `Part` helper the other pieces use. I put them into the private field with SetField rather than adding a setter to game code. I still need to check that the order of the five groups matches the indices SetSubGroup uses. The test should confirm that the player's money reflects the 5500 entry fee and the 15000 win, that `_subGroup._lblRank` shows `_iRank`, and that OnClick_Ok opens the Lobby.